After a user past the tutorial clears a mission and returns Home, a rank-up notice pops up for every party character whose affection rose, even when no rank was gained. The popup then reads "1 → 1", which is noise, and the user has to dismiss one popup per character. Home should only show the notice for a character whose affection actually reached a new rank. Characters whose affection only rose within their current rank should get no notice. One ok should close the single notice and lead straight to the home menu.

The Home flow currently queues a PresentRankUpPopup for each party character whose affection went up during the mission. It does this whether or not the rank changed. The existing test, ClearedMissionsAffectionIsNoticedAtHome, pins exactly that: it asserts the label "1 → 1" and keeps tapping ok_button_ in a loop until HomeState() becomes "HomeMain", which is how it gets through the several popups. The cause is probably that the notice is triggered on any affection increase instead of comparing the rank before and after. So the fix belongs wherever Home decides which notices to queue. It should only include characters whose rank after the mission is higher than before. The popup itself does not need to be suppressed.

To test this I need one character that crosses a rank and one that does not. A fresh user after the tutorial has everyone at rank 1, and one mission's affection, 5 points per the setup comment, does not get anyone to rank 2. So I need a way to adjust the user data before reaching Home. I'll give GameRun.PastTutorialToHome a hook that edits the user JSON. The test then sets intimacy to 95 on the character with master_id 10000001, putting it 5 short of rank 2, while the other party character stays well inside rank 1.

The test should then assert the label reads "1 → 2". It should wait until button_system.state is ButtonState.Popup, so the tap isn't lost before the popup is interactive. Then it taps ok exactly once and expects HomeMain. A second, unwanted notice would block that final wait.